Several document cmdlets that users depend on have no test coverage in the document-handling tests. Nothing checks that Update-PWDocumentProperties reports success when asked for a boolean result. Nothing checks that Rename-PWDocuments with -ReplaceDocumentNameWithFileName renames a document after its file. Nothing checks that Copy-PWDocumentsToFolder with -CreateVersion copies piped documents into a target folder. Nothing checks that Import-PWDocumentsBySpreadsheet returns one output object per imported row. A regression in any of these would go unnoticed. The wanted outcome is tests that pin these behaviours, added to the existing scenarios.

The existing scenarios already set up the right state. The J13 test ends with a single checked-in document in J13\A whose stored file is final.txt. The J14 test copies a project into J14\D, which leaves sub.txt there. The J15 test builds a spreadsheet and runs Import-PWDocumentsBySpreadsheet with -VersionIfExists, but it throws away the result and only inspects the repository afterwards. Rather than build new fixtures, I extend each scenario right after its state is established, so every new check runs against data the test has already verified.

For J13, I pipe the search result into Update-PWDocumentProperties -ReturnBoolean and assert that the single returned value is true. That value comes back wrapped in a PSObject, so I cast its BaseObject. Then I run Rename-PWDocuments -ReplaceDocumentNameWithFileName and expect the document names in J13\A to be exactly final.txt. This holds because the file name is final.txt, and Assert.Equal compares the whole sequence, so it also confirms no extra documents appeared.

For J14, I copy J14\D's documents into J14\B with -CreateVersion and assert that J14\B holds exactly sub.txt. I still need to confirm that J14\B exists and is empty at that point in the test; otherwise the equality fails. For J15, I assert the import returns two objects. That count only makes sense if the spreadsheet drives two outputs, probably one new import and one new version given the two file contents checked later. I should verify against the workbook rows built above rather than assume it. Each assertion pins an observable result, such as a return value, a name or a count, and not internal details.